Our WinForms source files carry many using directives and aliases that nothing refers to anymore. They hide each file's real dependencies and add noise to compiler and IDE output. The unused imports across these plugin modules should be cleaned up, with behaviour left exactly as it is.

This file's using block still imports WELVANIX.Biz.Faults, WELVANIX.Enums, WELVANIX.Shared, WELVANIX.UI.Controls.BindingAdapters, CydeRex.Biz.Exceptions, CydeRex.Enums, CydeRex.Shared.Faults, CydeRex.Shared.Reports and CydeRex.UI.Data. It also declares the alias Name for WELVANIX.ImportExport.Name. These are probably leftovers from code that has since moved or been deleted. I'll drop them and keep the ones the body still needs: Framework, UI, the DevExpress bars, controls and tree list, ImportLib, Shared.Args, the System.IO and security namespaces, and the Path alias. The Path alias matters because it settles which Path is meant, so it has to stay.

The risk is an extension method or a type that is only reached through a namespace I remove. A clean build of the project is the real check. If a build error appears, I restore that one directive rather than qualifying names in the code. The same cleanup goes through the related plugin files. There is no runtime behaviour to test beyond the build passing and the form still opening.